When wmpiconfig loads a host's settings, the nocache and sspi_protect values stored on the host are not reflected in what the tool shows. Both settings should be read from the host and displayed like log, plaintext, localonly and delegate, so users can see and keep them.

The host-settings parser in the form matches each name case-insensitively, and for the yes/no options it sets the matching HostProps field to Yes when the value is "yes" and to No for anything else. Delegate is one such option. Nocache and sspi_protect have no branch yet, so their values are probably dropped, and the selected host's HostProps never reflects them. I am adding two more else-if branches that follow the same pattern, using NoCacheOption and SSPIProtectOption. Because the pending-edit reset runs after the whole stream is read, these loaded values do not count as user edits. I need to check that HostProps declares these enums and fields and that the UI binds them.

The existing round-trip test should also cover them. I am extending its Launcher call with "-set nocache yes -set sspi_protect YES". The uppercase value exercises the case-insensitive comparison. Then I assert that Shown reports Yes for both.